The comments in MyMenpaiPanel use message names that the panel does not subscribe to: GetIsJoinMenpai, GetLastNeili, GetMentuValue and GetMenpaiValue. The Awake call binds IsAddMenpai, MentuInfo, MenpaiInfo, ShowGxRankInfo and GetDailyNeiliReword. Because of this mismatch, a reader cannot search for the event the comments describe or trace which message updates the join state, the daily reward or the rows. The comments should name the events the panel is actually bound to, so they stay useful for navigation and maintenance.

Awake binds UIEvent.IsAddMenpai, UIEvent.MentuInfo, UIEvent.MenpaiInfo, UIEvent.ShowGxRankInfo and UIEvent.GetDailyNeiliReword. Several comments near that call and further down use other names. The comment on the Bind call says GetIsJoinMenpai carries a bool and GetLastNeili carries a value parsed as a float. The per-frame comment about isAddMenpai switching views mentions GetIsJoinMenpai. The OnDisable comment mentions GetMentuValue and GetMenpaiValue. The Dailyreword comment mentions GetLastNeili, and the comment on createMentuItem mentions GetMentuValue. None of these names appears in the Bind list. Someone grepping for them will not find the handler, and may conclude the panel listens to events it does not.

The fix is to rewrite each comment to use the bound name: GetIsJoinMenpai becomes IsAddMenpai, GetLastNeili becomes GetDailyNeiliReword, GetMentuValue becomes MentuInfo, and GetMenpaiValue becomes MenpaiInfo. I could rename the events to match the comments instead, but the bound enum values are what the rest of the project probably raises. Renaming them would touch every dispatcher for no behavioural gain, so the comments should follow the code.

The behavioural claims in the comments stay as they are. The first carries a bool and the reward value is parsed as a float. The view is re-read every frame. OnDisable destroys the rows and empties both lists. Dailyreword is 0 until a message arrives. Rows are appended on repeated MentuInfo. I am only correcting names, so nothing executes differently and there is no runtime behaviour for a test to pin down. A check that every event name in these comments appears in the Bind list would catch this drift again. Other files probably carry the same stale names and still need a look.